In the scheduled task's SetFinished method, the local that holds the snapshot of callbacks has an unclear name, callbackLgcal, which hides its purpose. It should be renamed to say plainly that it holds the callbacks about to run, so the method is easier to read and maintain. Behaviour must not change.

SetFinished takes lockObject, sets finished to true, copies the callbacks list into a local, and sets the field to null. It then leaves the lock and, if the local is not null, invokes each VoidFunctor in it inside a try block. The local's name, callbackLgcal, is unclear, and that matters here because the whole point of the local is to take the list out under the lock so callbacks run without holding it. I am renaming it to callbacksToRun so the snapshot-then-run intent is visible.

This is a pure rename inside one method. Its declared type, its null initialization, the lock scope and the null check all stay as they are, and the variable is local, so nothing else in the project refers to it. I am leaving the stray semicolon after the lock block alone to keep the change minimal. No new test is needed beyond existing ones, which should still show that callbacks run exactly once after SetFinished and that the list is cleared.